The level class has collected small readability problems that make it harder to maintain. Loop locals use vague or misleading names: a flag meaning "a candidate was found" is called `rnd`, a weight is `num`, and `l`, `t` and `v` say nothing about what they hold. A few locals are declared and never used, and some `Instantiate` results carry casts that are not needed. These cause compiler and IDE warnings and slow down anyone reading the code. The class should be tidied so every name says what it means and the warnings go away. Gameplay behaviour must stay exactly as it is.

This class, `s_Level`, has several loops whose local names hide what they mean. The neighbour searches in the ring-scanning methods walk outward in growing squares of radius `i` and set a boolean called `rnd` whenever `checkCoord` or `ObjectAvaliable` accepts a cell. When the flag is true, a random element of `list` is picked and the loop breaks. The flag has nothing to do with randomness, though. It means "something was found in this ring." That name misleads readers, especially since `rndInd` and `UnityEngine.Random.Range` appear right after it. The same pattern shows up three times: once with a radius bound below 10 and twice below 9. The second of those also filters for `TObjectType.SpecialRune`.

The other spots have the same kind of problem. In the weighted color pick, `num` is the weight of color `i`, forced to 0 when `availableColors` leaves that color out, and the `TLine` ranges are built from it. `weight` says what it is. In the counting loop, `lev_el` is assigned and never read, and `t` reads `.type` again from the same cell. I'll drop the unused local and call the type `objType`. In the swap handler, `spf` caches `s_Prefabs.instance` but nothing after it uses it, so it goes. `CalculateShadows(Vector2 v)` passes `v` straight through to each cell's `CalculateShadow`. Naming the parameter `iLightPos` matches the `i`-prefix used for parameters like `iPos`. The bonus-clearing loop's `l` becomes `lev`, and the single-point wrapper around `GetRandomPoints` gets `points` in place of `l`.

The `(GameObject)` casts on `Instantiate(...gameObject)` add nothing. Passing a `GameObject` should go to the generic overload and give back a `GameObject`, so removing the cast changes neither the type nor the behaviour. I'll still let the compiler confirm that.

I considered going further. The three ring searches are near-duplicates and could share one helper that takes a predicate and a radius. But that changes structure, and the whole point here is to leave behaviour untouched while naming things clearly. A shared helper would also have to keep the different upper bounds (10 against 9) and the special-rune filter exactly. So I'll limit this pass to renames, dropping unused locals, and removing redundant casts, all in this one file.

There are edge cases to keep an eye on even though nothing should change. The renames must not shadow anything. `found` must not collide with another name in these method scopes, and `weight`, `objType` and `points` must be new names inside their blocks. In the counting loop the `else if` chain keeps the same order and the same comparisons. In the weighted pick, `counter` still grows by the possibly-zeroed weight, so excluded colors still get empty ranges. `CalculateShadows` is public, but renaming a parameter only affects callers that use named arguments. Those probably don't exist, but a quick search is cheap. Removing `lev_el` is safe only because nothing reads it, and the code after the declaration confirms that.

For testing, the aim is to show equivalence. With a fixed Unity random seed and a fixed level, the neighbour searches should return the same `TPoint` as before. That includes the case where nothing is found within the radius and `res` stays at its initial value. The weighted color pick should give the same distribution when `availableColors` is null and when it excludes some indices. The obstacle counts should match for a level containing each counted type. A clean compile with fewer warnings is the main signal.